The HTML-to-text cleanup in the messaging helper flattens line breaks through intermediate strings named StrTarget1 and StrTarget2. The numbered names say nothing about what each step has already done. Rename them so each name states its stage, and leave the behaviour exactly as it is.

Right now the method first replaces every "\r" in p_StrSourceString with a space and stores the result in StrTarget1. It then replaces "\n" with a space into StrTarget2, and strips "\t" into StrTarget. Only after that does it collapse runs of spaces and apply the greedy patterns that remove head, script and style blocks. The numbered names hide which character each step has handled, and StrTarget1 is easy to confuse with StrTarget, which later lines keep reassigning. I am renaming the two intermediates to StrNoCarriageReturns and StrNoLineFeeds to describe their content.

I am not folding the three calls into one chain or one regex. That would be a bigger edit, and the separate named steps fit the comments around them. StrTarget keeps its name because the rest of the method uses it. The rename is purely local, so nothing else has to change. A test should confirm that input containing "\r\n", tabs and multi-line script blocks produces the same output as before.